The MethodRestrictions record schema still marks its MethodName and PackageName columns with the old column property, and still imports a namespace it no longer needs. It should match the column properties used across the other ManageExcelReport schemas, so these records build and behave consistently.

Today the schema setup adds two Text columns, MethodName at position 1 and PackageName at position 2, and sets both Flags to ElredorColumnProperties.Private. The sibling schemas (PackageGrant, PresObjectGrant, FactMapRequest, the user schema and the template request) are all moving from Private, Required or Updateable to NotQueryable, and from Bool to Boolean. This record probably has to follow so the whole set stays in line with the framework's current column properties. PackageGrant's RestrictedMethods array builds MethodRestrictions.Schema, so this schema is pulled in from there too. The using for Weltador.Elredor.Service looks unused here, as it does in the siblings, so I drop it.

In the columns I only change the flag value. Names, types, term paths and positions stay as they are, because the property getters index by position. The nearby comment still calls both columns private and notes there is no primary key to match duplicate pairs on. That point about keys still stands, but the word "private" no longer matches and is worth a look.

A test should build PackageGrant.Schema and check two things about the nested MethodRestrictions columns. Both should keep their names and positions 1 and 2. Both should carry NotQueryable.